The contract registration tests cover rent and key money, but nothing checks two other things the entry screen does. One is a free first month (free rent, 適用区分 1). The other is a vendor cost from a related company (入金区分 支払). We need an end-to-end test that registers a contract with both and then checks the database. The free-rent record must cover exactly the first month, and invoices must start one month later. The vendor cost must become one own-company payment row. A second contract registered next to it must stay unaffected.

Today the test helper that registers a contract goes through the list form and the entry form. It types the property number, room and contractor, fills the rent and optional key money rows, then switches to the sending tab and finishes. It gives the caller no way to touch any other grid before saving. That means no test can reach the free-rent column in the current-month grid or the vendor grid on the contract tab. The cell helper, TypeCell, also takes only a String. That is awkward for combo and flag columns whose values are integers, such as 適用区分, 税区分 and 入金区分.

I'll keep RegisterWithItems as it is for the existing callers and have it delegate to a new variant. The variant takes an optional Action on the entry form and runs it after the rent and key money rows, just before the tab switch. A callback fits better than adding more parameters, because each scenario touches different grids and columns. Loosening TypeCell's parameter to Object lets me pass 1 or 2 directly. A combo cell gets the value through SelectedValue. A text cell converts it with CStr, so the existing string callers behave the same.

The vendor grid needs a little care. The contract tab inside tabNyukin1 has to be selected before its grid cells are editable. I set the 入金 combo to empty and then to "8002", which seems to make the change register. The execution date is a Date, and typing it as text could be parsed in the wrong format, so I set that cell's Value directly. The payee is the related-company id I insert into M_KANREN_GYS, 70.

The first month is two months ahead, on the first of the month, which satisfies the helper's at-least-ten-days-ahead rule. For contract 70 the test checks one T_KEIYAKU_SEIKYU_FREERENT row with kbn 1. FROM must be the first of that month and TO the last day of it. The invoices must begin one month later with 23 rows, each totalling 80000. That suggests a 24-month term, though the source of 24 still needs confirming. T_JISHA_PAY must hold exactly one row for the contract, with item 8002, amount 30000 and payee 70.

The second contract, 71, sits in the next room and has no free rent. It guards against the free-rent or payment logic leaking across contracts that share a property. It must have no kbn-1 free-rent row, and its 24 invoices must start in the first month at 70000 each. I join free-rent rows to the contract on KEIYAKU_ID and KY_SEQ for the detailed check. For the absence check on 71, KEIYAKU_ID alone is enough.

Other things still need a look. Ky.Seed(70) must create enough rooms for room indexes 0 and 1. The column names txtTougetsu_Freerent_tekiyokbn, cmbGyosha_Nyukinkubun and txtGyosha_Shiharai must match the designer. I also need to check how Ky.Invoices orders its rows, since the test reads row 0 as the earliest month. Finally, the test closes all forms so later tests start clean.